The logging helper and the code that picks ASCII letters out of a byte array both carry redundant conversions. These make the code noisier than it needs to be. I want these spots tidied so the intent reads plainly, with behaviour left exactly as it is today.

In WriteLog the log path is built from AppDomain.CurrentDomain.BaseDirectory, which is already a string, so calling ToString on it adds nothing. Further down, a loop over the byte array b takes each byte bOne and tests whether it is an uppercase letter (greater than 64 and less than 91) or a lowercase letter (greater than 96 and less than 123). Each comparison wraps bOne in Convert.ToInt32, up to four calls per byte. C# already promotes a byte to int when comparing it with an int literal, so the wrappers are pure noise.

I'll drop ToString and compare bOne directly. I'm keeping the numeric bounds rather than switching to char literals or char.IsLetter. IsLetter would accept non-ASCII letters, and char literals would change more lines than this cleanup calls for. The bounds stay exclusive exactly as they are. Nothing else needs to change. A test should confirm that mixed input still keeps only A–Z and a–z, with boundary bytes such as 64, 91, 96 and 123 excluded.